The picture link tool only handles inline pictures. Floating pictures in the selection are skipped, so they stay embedded, or keep pointing at their old file, while the inline ones around them change. It also refuses to run when the "new folder" typed in does not exist yet, so the user has to leave Word and make the folder first. Floating pictures should change the same way inline ones do, keeping their position, size, title and alt text. A folder that does not exist yet should simply be created. The done message should count every picture changed.

Right now the change routine in frmLink resets its counters and then walks only `myRange.InlineShapes`. For each one it decides whether it is a linked picture or a plain picture, filters on the "change which" radio buttons, and then does one of three things. It breaks the link to embed. It flips `SavePictureWithDocument` and moves the linked file into `sDestPath`, without overwriting a file already there. Or, for an embedded picture going to a link, it copies the range as a picture, saves a PNG named after the document with a running four-digit number, adds a linked picture at the same range and copies width, title and alt text. Nothing touches `myRange.ShapeRange`, so floating pictures are never seen.

The folder problem shows in the tests: a destination under the document folder that does not exist yet is refused with a message. The refusal happens before this loop, so I need to find that check and drop or loosen it. The empty-folder case must still be refused with `Optn_NoFolder`. Here I create the directory at the top of the Try when `sDestPath` is not empty and does not exist, and record it in `FolderCreated`. What reads that value still needs a look. Creating the folder inside the Try means a bad path lands in the same error handling as any other failure.

For floating pictures I add a second loop over `myRange.ShapeRange` after the inline one. It uses the same filter, with `msoLinkedPicture` and `msoPicture` in place of the inline shape types. Break-link and relink-and-move work on `oShape.LinkFormat` exactly as for inline pictures. Embedded to link is harder. A `Shape` has no range to copy, so I select it and use `oApp.Selection.CopyAsPicture`, then save the clipboard image as PNG. I then add a new linked shape through `oDoc.Shapes.AddPicture`, giving it the old left, top, width, height and anchor, copy title and alt text, and delete the original. I could try to turn the shape inline, reuse the inline code, and float it again, but that risks losing wrap and position. Building a new shape at the same coordinates is simpler. `sShpName` carries on from the inline loop, so file numbers don't clash, and `iLinked`/`iEmbedded` count both kinds for the done message.

`cntFolder` was counted here but no longer seems needed. I will stop counting it in this routine, and I need to check whether anything else declares or reads it before removing it fully. Deleting shapes while walking `ShapeRange` with For Each is a risk. It probably works because the range is fixed when the loop starts, but a test with a float is the real check. Selecting a shape moves the user's selection, which is acceptable for this command. A linked float whose file is already in the destination keeps the existing file and just repoints.

The Browse/start comment in the other form should say the folder is made inside the chosen folder, so the wording matches across the add-in.

The embedded-to-link test should use a folder path that has not been created and add one floating picture with a title, a left of 10 and a top of 5, anchored to the second paragraph. It should then assert that the float links to `doc_0003.png` in the new folder, keeps its left, top and expected width and its title, and that the counts become 0 embedded, 3 linked, with a done message of 3. The "bad folder" part of the refusal test goes, since a missing folder is now made. That test still checks that empty-selection and no-folder cases are refused and that the inline picture stays a plain picture.